When a lock type entry is saved down the path that marks it approved (Approve = Y, Reject = N), it keeps whatever edit-request value came in as SendToEdit. An approved record can therefore still appear to be sent back for editing. An approved lock type should always end with SendToEdit = N, so its state is consistent and it no longer looks pending for edit.

In Dal_LckTypeEnt, the "MC" mode has an early branch. When TTUnAuthorized.FnChkApprv returns "1", UpdateRow is called with the row and with SendToEdit, LstModBy and LstModDt. Every other save falls through to lstFlags, which sets Approve to "Y", Reject to "N" and SendToEdit to the caller's strEdit. The approved row then carries an edit request, which contradicts the other flags. The fix is to hard-code SendToEdit to "N" in that list. strEdit still matters on the early unauthorized branch, so I leave that branch alone and do not strip the parameter. Stamps handling stays as it is.

In the tests, the MC modification case (setting SecPercentUBound to 60 as MAKER2) should also check that SendToEdit reads N, next to Approve = Y. The SendToEdit assertion after approval in the earlier test stays as it is. The N-mode key fetch that expects "2" now passes strBr "002" explicitly, so the next-key result does not depend on whatever branch KeyRequest defaults to. Other callers that read SendToEdit on approved lock types probably need a quick check in case any of them relied on the old value.